Our colour helpers must be called as static utilities, for example GetHexColorString(color) or GetThemeBasedForegroundColor(background). That reads awkwardly at call sites. I want to call them fluently on the value itself, like color.GetHexColorString(), without changing what they return.

Today GetThemeBasedForegroundColor takes a Color and returns black or white depending on IsLightColor. GetHexColorString takes a Color and an optional includeAlpha flag, scales each channel to 0–255 and formats it as hex. Both are plain static methods, so callers have to name the helper class. The simplest fix is to mark the first parameter with this and make them extension methods. That keeps the bodies, the default argument and existing static-style call sites working, so nothing breaks. Adding wrapper methods elsewhere would only duplicate the logic. It relies on the containing class being a static, non-generic, top-level class. I still need to check that, because the compiler rejects extension methods otherwise.

The same conversion fits ExtractHtmlColor on string, so I'll do that too. I'll check that no other extension on Color or string with a matching signature creates ambiguity. Call sites can then move to the fluent form where they read better. A test should confirm that color.GetHexColorString() and the static call give identical output, including the #AARRGGBB order and truncation such as 0.5 becoming 7F. It should also confirm that both forms pick the same black or white foreground.